Several fight bugs have slipped through the existing fight tests. Son-Kuh's multi-shot skill fires five copies, but the copies do not all carry the damage they should. Tapping the transform button twice in quick succession can skip a form. Buying a revival just as the save-me countdown hits zero can still end the game. Several mana updates in one frame make the mana bar drop faster than it should. I want each of these pinned by a fight test, so the fixes hold: equal positive damage on all five copies, one form per transform, a revival that sticks, and a smoothly stepping bar.

Today `ActionSkill` spawns `Obj_skill` for each of the multi-shot copies but reads `IGetDamages` from `pfbSkill1`, the prefab. The damage is written onto the prefab rather than onto the spawned instance, so the copies on screen do not get the value reliably. Reading the component from `Obj_skill` fixes that. The test sets up a level-6 Son-Kuh with transform unlocked and the tutorial flags set. It transforms with skill 6, waits, then casts skill 2. It waits until exactly five `SkillSingleNew` objects exist and checks that every copy's `InforDameSkill.damage` is positive and equal to the first. The equality check matters most: a prefab-only write could leave the copies with stale or differing values.

For transforming, the guard in `HandlerPlayer` checks special skill, normal skill, melee attack and the `LvChar` cap. It does not check whether a transform is already in progress, so a second tap during the animation starts another one. Adding `isTransform` to that condition is the narrow fix. A cooldown would also work, but it would invent a timing rule the game does not otherwise have. The existing level-up walk in `FightMoveTests` waits 3 seconds between taps, so it never hits this case. I am changing its second step to two taps 0.3 seconds apart, asserting `levelTransform` is 2, and then continuing the loop from 3 to 7. That still ends at level 6 with the `ssj_5` skin and 6400 max health, because the loop runs past the cap.

The revival race lives in the save-me countdown, probably in code I still need to look at alongside this. If the countdown coroutine keeps going after `BtnBuyReborn`, it can still open the end form. The test gives the player gems, deals lethal damage, and waits until `txt_Count` reads "0". It then waits 0.8 seconds, buys the revival and waits 5 more seconds. It asserts the player object is active and `formEndGame` is not opened. The 0.8-second gap deliberately lands inside the final second, which is where the bug shows.

For the mana bar, `UpdateMana` appears to start a stepping animation each time it is called. Three calls in one frame probably stack three animations, so the bar moves three times as fast. I still need to confirm how it is driven before choosing how to make repeats share one step per frame. The test sets mana to half of `MaxManaPL` and calls `UpdateMana` three times. After 0.1 seconds the fill must still be above 0.85. Within one second it must settle within 0.02 of 0.5. That pins both the pace and the target.

The other edits made alongside these are small, self-contained corrections that none of these four tests target. They are: the movement stop now compares distance rather than magnitudes, the enemy special hit is flagged as special, `DragonSkillShot` checks `childCount` before taking the first player, its coroutine is started and stopped by name, and its y is computed at the same x it moves to, the boss health snapping uses the right grid step, and the slow-motion recovery is clamped to 1.